The manager APIs are now called under a different name in almost every file. Field descriptors come from the field manager through DbFieldName, CreateFieldInfo, CreateNew or Create, and table loaders have the same problem. That makes the code hard to read and to search, and it blocks settling the managers on one method per job. The province/ID-format configuration form should use the single field-lookup name, GetFieldInfo, and the agreed loader name for the multi-site exchange table. Its grids, columns and multi-site behaviour must not change.

This form builds four grids, gdProvince, gdIdFormat, gdIdList and gdTabList, over tables in DsData. Every column is set up by asking GARRERIAMain.FieldManager.DbFieldName for a descriptor, using a table name, a field name, a DbType and a boolean. The result goes to SetTextColumn, SetNumberColumn, SetCheckColumn or SetComboMultiColumn. Separately, when GARRERIAMain.IsMultiSite is true, the form fills dtMultiSite by calling TableManager.CreateExchangeTable("Exchange", "NEW"). Otherwise dtMultiSite stays null, and the comment says every use of it is guarded by IsMultiSite.

The need is consistency, not a fault in behaviour. Other modules reach the same field-manager operation as CreateFieldInfo, CreateNew or plain Create. The table manager is called as Add, Create and CreateExchangeTable, with names that say nothing about what the call does. Those call sites are moving to GetFieldInfo for field descriptors and to descriptive loader names such as LoadTableByFilter and LoadLocalizedTable. Once the manager exposes only the unified names, this form has to follow or it stops compiling.

I could keep DbFieldName and CreateExchangeTable as thin aliases on the managers and leave this file alone. That would keep the drift that this work is trying to end, and new code would keep copying whichever name it saw first. So I rename at the call sites. Each column call keeps its arguments exactly: the same table and field strings, the same DbType, the same booleans, including the Convert.ToBoolean(1) used on the check columns. The grid setup calls also keep their trailing arguments, such as 0 decimals for the counters and the ConfigParmCode table, "ParmCode"/"ParmName" and ComboComType.Normal on the two combo columns. Only the method name on FieldManager changes, so column layout, key flags and read-only settings stay as they are.

The exchange table needs more care. The call becomes TableManager.LoadTableWithFilter("Exchange", "NEW"). Another module uses LoadTableByFilter with a DataSet, a table name and a procedure, so the two names differ slightly. I still need to confirm that LoadTableWithFilter exists with a (string, string) overload. I also need to confirm it treats "NEW" the way CreateExchangeTable did, and that it returns a DataTable assignable to dtMultiSite. If it reads the second argument as a filter in a different form, the multi-site rows would quietly change.

The IsMultiSite guard itself stays, so single-site installs still never touch the exchange table. The edge cases sit in the mapping: GetFieldInfo must take the same four-argument shape DbFieldName took and return the same descriptor type the grid setters expect. It should probably also look up captions and widths the same way, or column headers could shift. Apart from the call sites in this file, any remaining callers of the old names need updating in the same pass, and after that the old entry points can be dropped from the managers.

A test should open the form in both modes. In single-site mode it should check that each of the four grids has the same columns in the same order with the same editability, and that dtMultiSite is null. In multi-site mode it should check that dtMultiSite is loaded with the same rows the old exchange-table call produced for "NEW". A compile-level check that no caller still uses DbFieldName or CreateExchangeTable would also pin the rename down.